The tile code carries dead weight that produces compiler warnings and clutters reading. GetTileSurface and isPassable route their results through temporary variables that add nothing. The ground-drawing path computes a frame value that is never used, and RedrawBoat declares a local it never touches. I'd like this tidied so the build is quieter and the intent is plainer, with no change in behaviour.

GetTileSurface stores the result of Til.GetTIL(TilType.GROUND32, TileSpriteIndex(), TileSpriteShape()) in a local and then returns it. isPassable starts with a result flag set to false. It returns early in the fog case, and otherwise masks direct against tile_passable into act before comparing with Direction.UNKNOWN. In the ground-draw block, TileSpriteShape() is called into frame and never read. RedrawBoat declares a Texture2DWithHeader tb and has an otherwise empty body. These are unused locals or pointless intermediates, and the compiler probably flags the unused ones.

I'll return the expressions directly. For isPassable that means returning (direct & tile_passable) != Direction.UNKNOWN. This keeps the meaning that any shared direction bit allows the move. The fog check and its early exit stay as they are. Dropping frame removes one TileSpriteShape() call. That is only safe if the call has no side effects, so I'll confirm it is a pure getter. I'm not filling in RedrawBoat, only removing the stray local. The other changed files probably get similar cleanup and each needs its own look. There's no new behaviour to test. Existing tests should show isPassable still returns false for a fogged tile when skipfog is false, true when any direction bit overlaps, and false when none do.